When the kiosk home page's timer runs its periodic check, a change made on the property side, such as turning on QR check-in, never appears on screen until something else re-renders the page. The timed check should show the refreshed flow state and QR visibility straight away, so the kiosk reflects the current setup.

In the method that runs the version check, the page currently calls InvokeAsync(StateHasChanged) right after CheckVersionAndContent succeeds. Only after that does it fetch GetKioskFlowState, which updates the QR visibility or sets _featureLockedDialogVisible. When the method runs from the timer, nothing re-renders afterwards, probably because a timer callback is not a Blazor event. The new values stay in fields and never reach the screen. I'm moving the single redraw so it runs after the flow-state block, just before returning true. A second redraw would render twice for no gain. The early return on a failed version check still skips the redraw, as it does today.

A test should render the page and see QR off. It then turns QR check-in on through the Setup endpoint and clears _lastVersionCheckUtc so the service's pause between checks doesn't skip the check. It calls CheckVersionAndContentFireAndForget the way the timer does and waits for the stubbed content to show QR visible.